The Windows Classic document-window tab strip renderer can only be created by passing it a color scheme. There is no simple way to get the default Windows Classic look, for example from a designer, serialization or plain `new`. This is awkward and inconsistent. Users should be able to create one without arguments and get the Windows Classic colors automatically. The tool-window counterparts need the same thing.

Today `WindowsClassicDocumentWindowTabStripRenderer` has no public parameterless constructor. The only way in is the color-scheme constructor, which the old comment on `_instance` points out. Any code that builds renderers by reflection or with a bare `new` therefore can't use it. The clear default is the WindowsClassic scheme. So I'll add a public parameterless constructor that chains to the existing one with `WindowsColorScheme.GetColorScheme(WindowsColorSchemeType.WindowsClassic)`. Chaining keeps all the setup logic in one place instead of copying it. I'll also trim the `_instance` comment, because it no longer holds once a public constructor exists.

The base class `WindowsClassicToolWindowTabStripRenderer` needs the same constructor. `VisualStudioClassicToolWindowTabStripRenderer` gets one too, using the VisualStudioClassic scheme. I'm also removing using directives that look unused here: QuaneniaSoftware.Drawing, Drawing.Design and Themes. I need to confirm the file still builds without them. A test should check that constructing with no arguments works and that the resulting colors match an instance built explicitly from the WindowsClassic scheme.